In the dictionary word list, scrolling fast can leave rows showing the wrong word's data. Binding waits for each word's data to load, and by the time it finishes the row may already be reused for a different position. Rows should only ever show the data for the word currently bound to them.

Right now OnBindViewHolder is async void. It gets the model for the position, awaits model.FetchAsync(), and then fills in the DictBaseVH. The RecyclerView can rebind the same holder to another position while that await is still pending. When the older fetch finishes later, it overwrites the row with stale data. The doc comment even admits this. The cause is that nothing ties a finished fetch to the bind that started it.

I'll give each bind a number that only ever goes up, and keep the latest number per holder in a dictionary on the adapter. After the await, if the holder's stored number is no longer this bind's number, I return and skip the UI work. Cancelling FetchAsync would be cleaner, but it takes no cancellation parameter, so a cheap check afterwards is simpler. Everything runs on the UI thread, so the counter and the dictionary need no locking. Edge cases: the dictionary keeps holder references, which is probably fine because holders are pooled. Rebinding the same holder to the same position is handled correctly, since the newer bind wins. A test should bind one holder twice with out-of-order fetch completions and assert that only the second model's data is applied.